When the provider has no previous principal data and the first list of users arrives, no refresh is flagged, so the UI is not updated and the new users' follow-up work (such as asking for their enrolment cookies) never happens. A first arrival should count as a change.

Today the refresh check only runs when the incoming identities and dispositions are non-null and when Data.Principal.Identities and Data.Principal.Dispositions are both non-null as well. Only then are the two sides compared in both directions with Except, using IdentityDataComparer and DispositionInfoComparer. If either stored list is null, which is probably the state before the first update, the nested if is skipped and refreshPage stays false. So the moment users first appear is exactly the moment nothing is refreshed.

I'll fold the null test into the condition itself: a null stored Identities or Dispositions now sets refreshPage, and otherwise the existing four Except comparisons decide. Short-circuit evaluation keeps Except from ever running on a null list. The outer guard on incoming nulls stays as it is. A test should call UpdatePrincipal with empty lists, then with one new identity, and assert that the second call reports a change. It is probably worth checking that the first call's outcome matches what callers expect too.